The message fade code in AirAssault carries casts that do nothing. The alpha is reset with a byte cast wrapped around a literal zero, and Duration is cast to float even though it is divided by a float literal anyway. This clutter makes the fade math harder to read. Clean it up so the code reads plainly, and keep fade timing and alpha values exactly as they are now.

In both message constructors, when fadeIn is set, the alpha is reset with color.A = (byte)(0). A literal 0 already converts to byte implicitly, so the cast and parentheses only add noise. In Update, the fade-in amount divides CurrentTime by ((float)Duration / 2f), and the fade-out amount casts Duration to float twice more. Because each of those expressions divides by 2f, C# already promotes Duration to float. The explicit casts therefore change nothing. I'll drop them, and the numbers stay the same: a Duration of 1000 with 250 ms elapsed still gives amt 0.5 and alpha 127.

I'm leaving the guard conditions CurrentTime < Duration / 2 and CurrentTime > Duration / 2 alone. I haven't checked their operand types, so I can't say whether that division is integer or float, and changing it could move the fade midpoint. The clamp of amt to zero and the (byte)alpha casts on the float results also stay, since those casts are required. No behaviour changes, so the important check is simply that the code compiles and any existing fade tests still pass. A test that pins the alpha at the start, the midpoint and after the duration would confirm nothing shifted.